The print handler keeps the WPF print dialog in a local variable called `pt`. The name says nothing about what the variable holds, so anyone reading or maintaining the print code has to look back at its declaration to follow it. The variable should have a descriptive name, and printing should behave exactly as it does now.

The handler creates a System.Windows.Controls.PrintDialog and stores it in a local named `pt`. It calls ShowDialog and keeps the nullable bool result. Only when that result is explicitly true does it call PrintVisual on the window with the job name "AWCS", so Cancel or closing the dialog does nothing. Any exception goes to the catch block. None of that logic is wrong. The only problem is that the name `pt` is cryptic and makes the comments around it harder to connect to the code.

I'll rename the local to `printDialog` and update its three uses: the declaration, the ShowDialog call and the PrintVisual call. I'll leave the result check and the comments untouched. The variable is local to this try block, so nothing outside it refers to it and no other file needs to change. A test can't see a local's name, so the thing to confirm is that the project still builds and that printing, cancelling and closing the dialog all behave as before.